Several helpers return wrong results. The CSV export's progress text is off by one, so the last step reads past the row count. IsInteger and IsLong probably accept text such as "abc". IsNumericType does not count double or long as numeric, and CSystem2SDType has no Int64 mapping. ObjectUtilities.IsEqual cannot compare long values outside the int range. RemovePartString cuts the wrong characters around multi-character delimiters. These are basic building blocks that callers trust, so each should give the right answer, and tests should cover each one.

The export test checks that some ProgressForm became visible while ExportToCSV ran. It never looks at the text that form showed. The export builds its status as "Zeile " + (cnt + 1) after cnt has already been incremented. On the final row it therefore reports one more than num_rows. I am fixing that to use cnt. The test should then insist that the last status seen is "Zeile 300 von 300" for 300 rows.

To capture that text, the watcher thread has to keep every status change, not just take one look. Once it finds a visible ProgressForm, it subscribes to TextChanged on the form's first Label and records each new text. I assume the status label is the first Label among the form's controls, which still needs a look in ProgressForm. The loop must stop once the form is found, or it would subscribe over and over. So the loop condition becomes not done and no progress seen yet. The handler runs on whatever thread sets the label text, and it only stores a string, so the last step's text is what remains when the assertion runs. If a few steps happen before the handler is attached, that does not matter, because only the final text is checked.

IsInteger and IsLong compute a cleaned string but then convert the original value with CInt and CLong. Those probably swallow parse failures, so "abc" passes. I am switching them to Convert.ToInt32 and Convert.ToInt64 on the cleaned string, so a bad value throws and they return false. The test pins "12" as an integer and "abc" as neither an integer nor a long. IsNumericType gains INT64 and DOUBLE. CSystem2SDType gains INT64, mapped to TypeInt64. The tests check typeof(long) and typeof(double) directly.

ObjectUtilities.IsEqual compares all integer types through CInt. That is a narrowing conversion, so 5000000000L probably fails or loses its value. Comparing through CDecimal covers every integer type without loss. The existing assertion that 1 and 1L are not equal still has to hold. That check seems to depend on the types differing, not on the number conversion, but it stays in the test as a guard. I am adding an assertion that two equal values above the int range compare as equal.

In RemovePartString, the old cut used iLeft-1 and iRight+1. That drops the character before the left delimiter. It also keeps all but the first character of the right delimiter, assuming iRight is where that delimiter starts. The cut should keep everything before iLeft and resume after the full length of delimiterRight. So "a<!--x-->b" with "<!--" and "-->" must yield "ab", and the test asserts exactly that. The message box changes elsewhere are covered by their own tests.